When a resident's month is loaded, the month's service slips, spread over the days and reflecting the care records, are not prepared. Readers of that list find it empty or stale. Loading a month should leave the slips ready, except where the caller has asked for provision-slip data not to be read.

Today the month-loading routine does three things. It sets 制度改正による適用開始日 from the target year-month, it reloads data through s_データ読込み_対象年月切替り時のみ, and it builds the daily information with s_Make日々の情報. It never fills DB提供票_記録から反映後_リスト. Code that reads that list after a load therefore gets nothing, or probably gets a previous month's contents. The fix is to assign the list from f_Make提供票_月展開_記録反映後 once the daily information exists. That call should be guarded by the same flag, is月間個人予定画面などで提供票データの読込みをしない, that already tells the loader to skip provision-slip data. Screens such as the monthly personal schedule opt out on purpose, so they should not pay for building the list.

I am placing the call after s_Make日々の情報, because the expansion probably depends on the per-day state. When the flag is set, the list keeps whatever it held before. Whether its readers cope with that still needs a look. The daily-job tests now seed a confirmed room booking and an insured-person certificate. A test should pin down that after startup the resident's slips for the month appear in the list, and that the opt-out path leaves it untouched.